Continuations for dialogs shown through the client's dialog manager are typed as plain event handlers today. The sender arrives as an untyped object and the second argument is always empty. A continuation therefore cannot tell, without casting, which dialog finished. It also has no handle on the manager that showed it, so it cannot close that dialog or open the next one. Both side-panel and modal dialogs should hand their continuation the finished dialog, typed as a dialog, along with the client's dialog manager. The shared client context should expose that same client-side manager, so continuations and other code work against one interface.

Today the main form has two pairs of overloads, one for side-panel dialogs and one for modal ones. In each pair, one overload takes a continuation of the common controls kind, `(IДиалог, CommonControls.Dialogs.IДиалогManager)`. The other, older overload takes an `EventHandler` and adapts it. For `показатьДиалогСбоку` and `показатьДиалог` that adapter calls the handler with the dialog as an object sender and with `EventArgs.Empty`. The client's interface declares only the `EventHandler` forms. So anything going through the interface, such as the view editor whose `продолжение(object, EventArgs)` just calls `закрытьДиалог`, gets nothing useful beyond an untyped sender.

I want those older overloads, both in the interface and in the form, to take an `Action<IДиалог, IДиалогManager>`. Inside namespace `ВидеоКлиент`, the unqualified `IДиалогManager` should resolve to the client's own interface, the one that declares these methods. The adapter then passes the form itself (`this`) as the second argument. That works because the form implements the client interface. The continuation gets a typed dialog and a manager it can call `закрытьДиалог` or `показатьДиалогСбоку` on. I keep the adapter rather than folding everything into the common controls overload. Callers that only know the client interface should not have to depend on the common controls manager type, and the client interface offers modal and side-panel operations that the common one probably does not.

A side effect is that the form now has two overloads per method, both taking a two-argument delegate whose first parameter is `IДиалог`. A bare `null` is ambiguous between them, so the `(EventHandler)null` casts at the local events list and in `вызватьДиалогНовогоУстройства` need a delegate type. I cast them to `Action<IДиалог, CommonControls.Dialogs.IДиалогManager>`, which picks the common controls overload directly. Inside the form nothing is lost by skipping the adapter. The untyped lambdas `(sender, e) =>` in new view and edit view could probably bind to either overload, and the "Save as" lambda is typed `(object sender2, EventArgs e2)`. I give their parameters explicit types, `IДиалог` and the fully qualified common controls manager, so the choice is unambiguous and obvious to a reader. Their bodies read `dialogResult` from the dialog they captured, so behaviour does not change.

Other files need to follow. The view editor's `продолжение` needs the new parameter types and a `using CommonControls.Dialogs` for `IДиалог`. The shared context field `диалогManager` should become `ВидеоКлиент.IДиалогManager`, so code holding the context gets the client manager. In a dialogs file that imports both `vi` and `CommonControls.Dialogs`, `IMessageBoxManager` probably becomes ambiguous. An alias pinning it to `vi.IMessageBoxManager` settles that. Any other implementer of the client interface, and any other caller passing an `EventHandler` through it, still needs a look. They will fail to compile until they are updated.

For edge cases, a null continuation must stay harmless, and the null-conditional `Invoke` keeps that. The continuation now gets the form, not whatever manager the common controls layer handed to the inner callback. For a client-side caller that is the point, but any continuation that expected the common controls manager must use the other overload. The doc comment on the side-panel adapter still describes the old event-handler form. I will make sure only one accurate summary remains.

A test should show a continuation passed through the interface to `показатьДиалогСбоку` or `показатьДиалог`. When the dialog completes, the continuation should receive that dialog instance and the main form as the manager. A null continuation should show and close without error. The view editor's continuation should still close its modal dialog.